Several gameplay bugs need fixing together. The fire glow adds its pulse and wobble onto the light every frame, so brightness, range and position drift without bound. Lamps carry that glow on top of their flicker. A gnome that stands for a while and is then carried off an edge plummets, because its fall speed kept building while it was grounded. A gnome stuck behind a wall keeps searching for its nearest waypoint forever. A gnome weapon from an attack that missed can still hurt the player afterwards. Each effect should stay bounded and each behaviour should recover.

In `FireGlowBehaviour.Update` the sine terms for intensity, range and position are added onto the light's current values each frame. A pulse meant to swing around a value therefore becomes a random walk, and over time the light drifts away in brightness and place. The scene makes this worse. Every `Lamp` gets both a `LampFlicker` and a `FireGlowBehaviour`, and both of them write `light.intensity`. The old `Lights` test checked that the lamp had moved away from (2, 2.5, 6), which is the drift bug itself written down as expected behaviour. My fix is to capture the base intensity, range and position in `Start` and assign base plus offset each frame. I could instead clamp the accumulated value, but that would still walk around inside the clamp and would not give a true oscillation. I am also taking the glow off the lamps and giving it a separate "Fire" light at (-3, 1, 8), with intensity 1 and range 4. A lamp's flicker keeps sole ownership of that lamp's intensity.

For the lights test, the fire's intensity should stay between 0.9 and 1.1 over 60 frames. Its position should stay within twice the magnitude of `randomPositionVariance`, read through `Play.Field`, because each axis swings by twice its offset. The test should also confirm that the fire has actually moved, so it does not pass on a light that never animates. Lamp flicker is random, so to keep the intensity check deterministic the test sets `flickerChance` to 1. The lamp-position assertion has to go, since lamps no longer wobble.

In `PlaceholderAI`, `currentYSpeed` keeps accumulating gravity while `controller.isGrounded` holds. When the gnome is then carried over an edge, it falls with all that stored downward speed. I am clamping the speed to be non-negative on grounded frames. A fall then starts from rest, and an upward speed is left untouched. The test should wait until the gnome has stood for a while, move it to (-110, 0, -4), wait half a second, and expect y between -3 and -1. That is a drop from rest, not an instant plunge.

The sight ray in `PlaceholderAI` used to avoid hitting the player only because the whole player hierarchy sat on layer 2. I want the player on the default layer, so the `Layer` helper and its calls are removed. To keep the gnome's sight working, the ray has to report what it hit and ignore any collider whose root is the player. Other rays that relied on layer 2, such as the ground rays the old summary mentioned, probably need the same look. That part is elsewhere.

Two behaviours live in files I still need to go through. A gnome whose path to its nearest waypoint is blocked should mark that waypoint as blocked and pick another, instead of staying in `SearchingWaypoint`. The test should put a box wall at (-4.5, 1, -1), sized (1, 2, 4), between "GnomeSmart" and its waypoint. After the existing waits, the test should assert the gnome is not in that state.

Finally, an attack that ends without hitting anything should leave the weapon harmless. The test triggers "GnomeFar"'s `GnomeAttackHandler.Attack()` and waits 1.1 s. It then puts the player just in front of the gnome, waits 0.1 s, and expects health to still be 100. It moves the player back to the origin before the existing timing check runs, so that check is unaffected.